The interactive car and character prefabs appear in the scene as soon as it loads, before anyone drops them. They should stay hidden until the user picks the interactive and drops it on the map. The sequence test should prove that the car is not visible before the drop.

The test finds the InteractiveCar only after the toggle is switched on and the click lands on the SceneDropZone. It then checks that car.Prefab is active, but it never checks the state before the drop. So if the prefab is already active when the scene loads, the test still passes. The scene setup places the car and character prefabs under the interactive so they stand where it is dropped, but nothing deactivates them. That setup needs to call SetActive(false) on the car and walker game objects. The click also has to reach the drop zone first, which probably means the pointer receiver becomes the SceneDropZone with a click-drop handler.

In the test, I move the lookup of InteractiveCar before the toggle and assert that car.Prefab.activeSelf is false. I use the same car reference after the click, so the test pins down a real hidden-to-shown transition. The raycast and position checks that follow stay as they are.